The cache entry inspector no longer builds. It still uses the old names for the CacheEntry.eFlags members: the persisted flag and the value-type flags (NULL, serialized object, string, byte array, integer and decimal number). The flags enum now uses different names. The inspector should compile against the current enum and work as before. The Persisted indicator and the value-type label must show the same results for the same entries.

Today the inspector reads ViewModel.Flags in two places. IsPersisted checks the persisted flag. ValueType runs an ordered chain of HasFlag checks, so NULL wins over everything, Serialized Object wins over String, and "Unknown" is the fallback. Every one of those references uses the old member names, such as Persisted and Value_Is_Serialized_Object. The enum now names them Persist, ValueType_Null, ValueType_Object, ValueType_String, ValueType_Buffer, ValueType_Number_Integer and ValueType_Number_Decimal. The same kind of flag renaming is happening for log, ray, hologram and notification flags elsewhere, so this is one part of a wider alignment.

The fix is a direct rename at each reference. I won't add aliases or extension helpers to keep the old names alive. The enum is the source of truth, and a compatibility layer would only hide drift. I keep the order of the checks exactly as it is, because the comment about precedence depends on it. The returned strings stay the same, including the serializer suffix on the object case. I'm assuming each renamed member keeps its old bit value. If any numeric value moved, existing cache entries would read differently, so the enum definition needs a check.

Other users of CacheEntry.eFlags across the project probably need the same renames. A build will catch any that are missed. A useful test builds entries whose flags combine NULL with object, and object with string, then checks that the precedence holds. It should also check that each single flag maps to its label and that the persist flag drives IsPersisted.